The GalteTix notify screen no longer resolves `Preference.SharedCache` now that preference storage lives under the business Storage namespace. This breaks loading the article list and recording read notifications. The screen needs to reach the shared cache through the Storage location again so read tracking keeps working.

This notify code uses `Preference.SharedCache.NotifyReads` in two places. The first is the `OnComplete` handler, which reads the dict and builds the article `DataSet` from `response.Articles`. The second is the read-marking branch: if the NewsId is not a key yet, it adds the NewsId and then assigns the dictionary back to the property. The bare `Preference` name no longer resolves here. Other files in this reorganization fix the same thing with a `using Preference = Shared.Business.Storage.Preference;` alias.

I could add that alias here too. Since this file already sits under `Shared.Business`, I think qualifying it as `Storage.Preference` resolves correctly without another using line, and it makes clear which type is meant. I still need to check that no other `Storage` name in scope shadows it. The read-then-assign-back pattern stays as it is, so the setter still fires and persists. A test should confirm that opening an unread article adds its NewsId exactly once, and that reopening it does not throw on a duplicate key.